When an import contains a part node for the Anwendungsbereitstellung composition that has no Loid child, the import aborts partway and leaves earlier elements applied. Such a node should instead be treated as a new part and created, so that imports of freshly authored parts succeed.

Right now each part node reads its Loid with GetChildNodeValue("Loid") and passes it straight into Guid.Parse before looking up the existing Dokument through CompositionByValue. A node without a Loid child gives an empty or null value, so Guid.Parse throws. The import stops there, and since the finally block only ends quiet mode, whatever was already applied stays applied. The code already has a path for comp == null, used when a Loid matches no existing part, and that path probably creates the part. A missing Loid should reach the same path rather than throw.

So I check string.IsNullOrEmpty(compLoid) first and use null as comp when it holds, skipping the lookup. I deliberately keep malformed Loids going through Guid.Parse, which still throws. Guessing at bad input is worse than failing, and I update the comment to say this. A test should cover a part without a Loid, which must end up created, and a malformed Loid, which must still throw.